When a FAOP/EOSP port event has several tanks holding the same fuel type, every tank in the ROB grade list shows the same previous ROB amount. Each tank should show its own previous value, so that per-tank remaining-on-board figures are correct.

While building RobGradeFuels, the code looks up the fuel type and then the matching RobAmount row in PortEventDetails.Entity.FuelRobBreakDown. The only filters are the attribute id and RobTypeId. With more than one tank of the same fuel type, FirstOrDefault returns the first matching row every time, and every tank of that type takes that row's amount. The breakdown rows probably carry TankId and GrdId, and the item being mapped (x) has both. The fix is to add f.TankId == x.TankId and f.GrdId == x.GrdId to the predicate so each tank gets its own row.

I am keeping FirstOrDefault and not grouping or building a dictionary. The collection is small, and the lookup shape stays the same as before. Edge case: if no row matches on tank and grade, robAttribute becomes null where before it got the type-level row. The code that reads robAttribute needs a look to confirm a null is handled. A test should use two tanks of one fuel type with different RobAmount values and check that each tank shows its own value.